On the main menu, a locked tractor shows a watch-video button, but watching the rewarded video does not unlock that tractor. A video watched to the end should unlock the tractor that the video names, and the browsed choice should be kept.

The menu handler has no method the watch-video button can call that records an unlock. `CarSelected` decides whether a tractor is locked by looking for an "unLockPlayerN" key, so nothing the player watches ever clears the lock. I plan to add a public `OnWatchVideo` on `MenuHandler`. It shows the "rewardedVideo" ad and, only when the result is `ShowResult.Finished`, sets "unLockPlayer" plus the value stored under "video". I build the key from "video" rather than from "character" because the key has to be the one `CarSelected` reads back. "video" names the locked tractor, while "character" is the browse position and need not match the key index. A skipped or failed video must leave every key unset.

The test goes in `MenuTests`. It starts fresh, loads `MainMenu`, and clicks play and then right twice. It then checks that "character" is 1 and that `WatchVideoButton` is shown. After `OnWatchVideo` is clicked, it asserts that "unLockPlayer2" exists and "unLockPlayer1" does not, so only the named tractor unlocks. It also asserts that "character" reads 3 and `LockImage` is hidden. This probably relies on the harness reporting the ad as finished, and I still need to check how "character" ends up at 3 after the unlock.